The counting of per-student timely-question statistics uses QuestionAnswerType names that no longer match the current enum. Those names are Racing, Appoint and Puzzler. Hand-ups, teacher point-outs and quick answers should each be counted under the matching type again. This keeps student tallies correct and the code compiling.

Here the switch on timelyTestQuestionType bumps HandUpNumber for Racing, TeacherPointOutNumber for Appoint and QuickAnswerNumber for Puzzler. The controllers now pass different QuestionAnswerType values. These include HandUp, PreemptiveAnswer and Random in the timely-question dispatch, PreemptiveAnswer in the buzz-in path that calls IncreaseTimelyQuestionData, and TimelyTest for saved test records. So the old case labels no longer line up with what callers send. The buzz-in path in particular would not land in QuickAnswerNumber. I map each counter to its meaning: HandUp feeds HandUpNumber, PointOut feeds TeacherPointOutNumber, and PreemptiveAnswer feeds QuickAnswerNumber. The Random case stays as it is.

I am changing the case labels rather than adding aliases to the enum. The other controllers already use the new names, so aliases would keep two vocabularies alive. Any remaining references to the old members elsewhere still need a look. A test should call IncreaseTimelyQuestionData with each type and check that only the matching counter goes up by one.